The spreadsheet code lives under the `DevExpress.SyvoRia` namespace and calls `SyvoRiaLocalizer`/`SyvoRiaStringId`, while the rest of the product expects `DevExpress.XtraSpreadsheet`. This custom-assembly warning service, and everything else, should sit under the `XtraSpreadsheet` names so the code resolves consistently.

Today `SpreadsheetCustomAssemblyLoadingNotificationService` is declared in `DevExpress.SyvoRia.Services.Implementation`. It imports `DevExpress.SyvoRia.Localization` and builds its OK/Cancel prompt from `SyvoRiaLocalizer.GetString(SyvoRiaStringId.Msg_CustomAssemblyWarning)`, with the assembly path formatted in. The same rename is going through the model, forms, API checker and copy-operation code. They will import `DevExpress.XtraSpreadsheet.Services.Implementation` and `DevExpress.XtraSpreadsheet.Localization` and expect `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`. If this file keeps the old names, it won't be found under the namespace they import.

The fix is a straight rename with no behaviour change. I move the namespace and the using, and swap the localizer and string-id types. `RequestApproval` keeps formatting the message with `assemblyPath` and returning `control.ShowOkCancelMessage(message)`. An alias or forwarding type would leave two names for one thing, so I won't add one. The rename has to be complete, so any leftover `SyvoRia` reference elsewhere still needs a search. A test should check that `RequestApproval` still shows the localized `Msg_CustomAssemblyWarning` text with the path substituted, and returns whatever the control answers.